The view-model wrapper around AccountCodeMappingResponse exposes none of its operational account data. The screens need to show and edit the operational account id, its cost and its description. Right now they can only reach those values through the raw entity, which means edits do not raise change notifications and the UI goes stale. Please surface these fields on the wrapper so bindings work the same way they do for the other wrapped properties.

The wrapper's Properties region is empty today, so a view bound to it cannot reach AccountCodeMappingResponse's OperationalAccountId, OperationalCost or OperationalAccountDescription. Other wrappers in the ViewModelBase namespaces follow a fixed shape. The getter reads through Entity with a null-conditional, or with a null check and default(bool) for bool properties. The setter writes only when Entity is non-null and the value differs by Equals, and then calls RaisePropertyChanged with a lambda. I'll use the same shape for all three properties so they behave like their siblings. The types follow the entity: string for the id and description, decimal? for the cost. I still need to check that the entity really declares them with those types.

The Equals check stops redundant notifications when the same value is assigned again. With a null Entity, the getter returns null and the setter does nothing, so no exception is thrown. A test should confirm several things: each getter reflects the entity; setting a new value updates the entity and raises PropertyChanged under the right name; setting an equal value raises nothing; and a null Entity yields null and ignores sets. Any view that binds these fields still needs a look.